The world-map test for upgrading the watchtower stops once the upgrade starts and appears on the screen. It never checks the map side. The map draws the tower's detection circle around our kingdom, and after the upgrade finishes that circle should grow to the new level's range. Nothing pins that down today, so a regression in the circle would go unnoticed. Please extend the test to cover it.

Right now the test opens the watchtower's upgrade screen and clicks upgrade. It then waits until the server lists a WATCHTOWER task and until `_upgradeTimeRemainingLabel` is active. After that it moves straight on to the builders' queue and closes the screen. The map's circle is handled by `WatchTowerManager` and its own mediator, which this test never touches. Waiting the upgrade out on the clock would be slow. The screen's finish-now button is free here, and it completes the task through speedup_task, so that is the way to finish it.

Before I click, I find the `WatchTowerManager` in the scene and take `_watchTowerR1`'s transform. I record `R1` and the circle's `localScale.x`. I also assert that `KingdomLocation` equals our player's X and Y, so the circle is centred on our own kingdom. Both starting values must be greater than zero, because comparing against an undrawn circle would prove nothing. I then click through `_finishNowButton`'s `_eventListener`. I wait with `_game.Run` until both `R1` and the scale are larger than before. Checking the scale as well as the range shows the mediator actually redrew the circle and did not only update the model. All of this has to sit before the queue window step, while the upgrade screen is still open.